The `LineData` helper in the TreeView code that builds connector-line geometry has misleading names. Its parameters are opaque (`m1`, `p1`, `m2`, `p2`), and a local called `height` actually holds an x coordinate. Its own doc comment has to warn readers about this. The variables should be renamed so each one says which coordinate it represents and what it is for. The geometry it produces must stay exactly the same.

`LineData` returns a `PathGeometry` with two figures. The first runs vertically at x 6.5 from `m1` to `p1`. The second starts at (6.5, `m2`) and ends at (15, `p2`). The locals are named `width` and `height`, but both are x positions. `height` is the end x of the horizontal stub, which is why the summary needs an apologetic note. Anyone adjusting connector lines has to decode this every time.

I'll keep the signature's shape, order and constants, and only rename things. The parameters become `verticalStartY`, `verticalEndY`, `stubStartY` and `stubEndY`, and the locals become `lineX` and `stubEndX`. The summary will then describe the figures plainly. I'm naming the second figure's start `stubStartY` rather than assuming it equals `stubEndY`. Callers pass it separately, so nothing forces the stub to be horizontal. Collapsing the two arguments would change the API, and callers might not always pass the same value.

Since parameter names only matter to named-argument calls, I still need to check whether any call site uses `m1:` or similar syntax. Positional calls are unaffected. A test could compare the figure start points and polyline points for a sample input before and after the rename, to confirm the geometry is unchanged.